The Payslip button on the contractor payment detail form always previews the payslip from the global reports location, loaded in memory with the payment's values. Agencies that keep their own payslip layouts in their own payslip folder never see them from this button. The button should preview the layout for the payment's pay scheme, taken from the agency's payslip folder when one is set and from the global reports folder otherwise. The layout should be given only the payment's ID, since it fetches its own data. Agency-specific payslips must be what staff review before printing.

Today the payslip button's handler calls contractorPayment.PrintPayslip with an empty string and a flag set to true. The scheme loads its payslip report with the payment's data. Report.Preview then opens a ReportPreviewForm and hands over the loaded report through the Report property. The preview form sees that report.CrystalReport is already set, skips LoadReport and exports the document it was given. The file it shows comes from the global location. The current test shows this by pointing SharedApplicationFolder at a temp folder with a Reports subfolder. Nothing on this path ever reads the agency's AgencyPayslipFolder, so an agency's own layout can't appear.

Rather than thread a folder through PrintPayslip, I'll have the handler build the preview itself. It gets the report name from contractorPayment.GetPaymentSchemeForPayment().GetReportName(). It then checks contractorPayment.GetAgency() for AgencyPayslipFolder and uses that folder when it holds non-whitespace text, otherwise Helper.GetReportsFolder(). It sets FileName and ID = contractorPayment.ID on a ReportPreviewForm and calls ShowDialog. That is the same file-plus-ID path the invoice and direct billing previews take. The layout's own query pulls the values, so loading the payment's data up front adds nothing. Leaving PrintPayslip's in-memory route as the button's entry point would keep two ways to preview a payslip, and only one of them would know about agency folders.

Edge cases: an agency folder that is empty or only whitespace has to fall back to the reports folder, so I use IsNullOrWhiteSpace and not a plain null check. The path is joined with a backslash the way the global branch is. A folder saved with a trailing separator would give a doubled one, which Windows probably tolerates, but I should look at how existing folders are stored. If the agency folder is set but lacks the scheme's file, LoadReport should fail and the preview form already reports that through UI.ShowErrorDialog.

With the button off the in-memory path, the Report property on ReportPreviewForm has no remaining reason to exist. I'll remove it and make the form always call LoadReport(FileName, parameter, ...). Report.Preview then stops setting rpForm.Report and just reopens its crystalReport.FileName by name. Its fallback of -1 for an empty parameter list only covered the data-loaded case. Preview goes back to reading the first parameter as the ID, and the comments on both classes need to describe this. I still need to check the other callers of PrintPayslip and Report.Preview so that none of them relies on the property or on a parameterless preview.

The test should drive the real button, not construct a ContractorPayslip. It will insert an agency with agencypayslipfolder pointing at a temp folder that holds the Umbrella scheme's file, plus a contract on that scheme, an agency invoice and a payment. Then it shows ContractorPaymentDetailForm and clicks payslipButton. The button probably shows a confirmation first, and both that and the preview are modal, so a timer answers open modal forms with Yes and grabs the preview's RichTextBox text on the way.

The assertion pins down two things. The layout came from the agency folder under the scheme's report name, since the text starts with UmbrellaPayslip. It received exactly one parameter, the payment's ID, and no data values. That gives the expected text "UmbrellaPayslip\nParameter 0\t" followed by the payment ID and a newline.